The play-mode tests leave two weapon behaviours unchecked. When the keyboard weapon's durability runs out, nothing confirms that the keycaps drop appears. The mop has no test at all. It should attack on a quick tap. Holding the attack key should charge into a longer attack that plays the wet swing sound. Letting go should end the attack cleanly and leave a wetness effect on the ground. Without tests, later changes to input handling or the animation events could quietly break these features.

The current keyboard test hits the weapon until `Durability` is 0. It checks that the HUD number shows red zero and that the main weapon is still named "Keyboard", then triggers `_B1Recover`. It never checks the visible result of breaking. I want a `GameObject.Find("KeyparsDrop(Clone)")` not-null check right after the durability assertion. That way a regression in spawning the drop fails the test. The prefab name needs a look in the project, since the spelling is unusual.

For the mop I write a new test in the same style as the others. It uses `Start(2)`, a few frames, `PickUp("MopItem")`, then `Press(KeyCode.J)`. The tap has to produce `Attack_D2` on `Hero.MovementState`. After firing `_D2Recover` and `Recover0`, `WeaponState[0]` must be back to `NoAttack`.

For the charge path I fire `ToWet` and hold J with `Input.SetKey`. The important edge is the threshold: 8 frames held must still be `NoAttack`, and 16 frames must be `Attack_D1p`. Pinning both sides stops a charge that fires too early or never fires. After `_D1pRecover` the "MopWetSwing(Clone)" AudioSource must be playing. After `_D1Recover` the state must move to `Attack_D1l`, the loop. When J is released and `_D1lRecover` fires, the state has to return to `NoAttack` and a "WetEffect" object must exist.

I drive the animation events by hand rather than waiting for real clip timing. That keeps the test deterministic, as the existing tests already do. No production code changes here, only these assertions.